When a clothing item is converted to a skinned mesh, a forced source mesh is ignored whenever the object has a MeshFilter. If there is no MeshFilter and no forced mesh, conversion runs with a null mesh and fails obscurely. The forced mesh should always take priority, and a missing mesh should be reported clearly.

Right now, when mf is non-null, the code always takes mf.sharedMesh as sourceClothingMesh and passes it to ConvertToSkinnedInternal. A caller that supplies forcedSourceMesh therefore gets it ignored in that branch, and it only takes effect when there is no MeshFilter. In that else branch, forcedSourceMesh goes straight into ConvertToSkinnedInternal even if it is null, which probably surfaces later as a null reference deep inside the conversion. My fix is to prefer forcedSourceMesh over mf.sharedMesh in the MeshFilter branch. In the else branch, I check for a null forcedSourceMesh first, log an error naming g, and return.

I keep both branches rather than merging them, because g is reassigned to mf.gameObject only when a MeshFilter exists. I still need to confirm g is always non-null in the else branch, since the new message reads g.name. Tests should cover three cases: a forced mesh wins over a MeshFilter's mesh, the MeshFilter mesh is used when nothing is forced, and having neither logs the error without calling ConvertToSkinnedInternal.